GetPriceFromPlu throws an exception when it is given a PLU that is not a number, instead of simply finding no price. A non-numeric PLU should be treated as "no matching article" so that callers get no price back rather than a crash.

Right now GetPriceFromPlu runs Int32.Parse on plunumber and wraps the result in a nullable int, priceLevel. Parse throws on anything non-numeric, and the priceLevel != null guard that follows can never be false, so the null branch is dead code. A bad PLU such as an empty string or letters escapes as an exception instead of falling through to the no-article path, where arti stays null.

I'll switch to Int32.TryParse and set priceLevel to null when the parse fails. That way the existing null check means something, and the rest of the method is untouched. The parsed PLU still goes in as the first argument to ReadByNumberAndPlu, alongside the raw string. Null input should also fail the parse rather than throw, but whatever the method does later with a null arti still needs a look. A test should show that a non-numeric PLU returns no price without an exception, and that a numeric PLU behaves as before.